The level progress bar on the menu is wrong after the first level. Every level past the first needs 3000 more total points, but the bar is measured against the next level's threshold instead. A player halfway through a level sees it barely a third full, and it never reaches full before the level-up. The bar should show progress within the current level.

In the ScoreAll branches, each level subtracts its lower bound (1777, 4777, 7777) and then divides by the upper bound (4777, 7777, 10777). The bands are 1777–4777, 4777–7777 and 7777–10777, so each is 3000 wide. Dividing by the upper bound makes the bar top out well below 1 at level-up. The first level already divides by 1777, its own width, because it starts at zero, and the final branch for 10777 and above is separate. I'm leaving both as they are. I'll divide by 3000 in the three middle branches. The existing comment shows 3277 as a worked example and says dividing by the next threshold was deliberate, so I'll rewrite it. ScoreAll is probably a float, since the tests expect fractional fills. I should confirm that, because integer division would zero out the bar.

The menu tests assert the old fractions. They need to expect 1500/3000 for 3277, and 1223/3000 for both 6000 and 9000. The 1776 and 10777 cases stay the same, which pins both ends of the bands.